Printing N copies of a PVC card produces N×N cards instead of N. For example, asking for 3 copies prints 9. Both print paths should print exactly the number of copies requested, because each extra card wastes PVC stock and ink.

Both print paths set `ticket.CopyCount = copies` on the PrintTicket and then build a document. One path gets its ticket from `OfficialDevMode.GetL8050PvcPrintTicket(copies, borderless, ...)`. The other falls back to the queue's `UserPrintTicket`, then `DefaultPrintTicket`, then a new ticket. The document already holds one page per copy, so the driver repeats that multi-page job `copies` times, and the output is squared. I could instead build a single-page document and let the driver handle copies through `CopyCount`. But the page-per-copy document is already built and probably behaves more predictably on this printer, so I'll pin `CopyCount` to 1 in both places and add a short comment explaining why.

One open question is whether `GetL8050PvcPrintTicket` also encodes `copies` inside the DEVMODE it produces. If it does, the driver might still multiply the job, so I need to check that. A test, or a spooler check, should confirm that requesting 1, 2 and 3 copies from each path yields a job with `CopyCount` of 1 and exactly that many pages.